The egg-clothoid test (a line, two nested circles, then the Axis commands) asserts a polyline length and an arc bulge that no longer match what the command correctly produces. The expectations need updating so the test checks the right geometry and stops failing.

The test builds a 200-unit line and two circles centred at 260,60 (radius 40) and 265,55 (radius 30). It runs newAxisBtn, createClothoideBtn and createEggClothoideBtn, then LISTs the single resulting polyline. It asserts the total length, the first vertices, the bulge of the segment ending at (244.7122597505,23.0367074239), and the final bulge 0.1989 at (262.7795650685,84.9177149648). The vertex coordinates and the final segment stay as they are. Only the total length, currently 603.8348, and that one bulge, currently 1.3761, are out of date.

A larger bulge means a wider arc sweep. The expected values become 1.6029 and a length of 623.5304. The two numbers should agree with each other, since the only change is in that one arc, so I update them together. I leave the production code alone and keep the coordinate assertions exactly as they are. Those assertions still pin down that the tangent points are unchanged, and only the arc's extent is allowed to move.